The using block at the top of this file in the Dalritor.Wpf.Controls namespace has collected a lot of imports that nothing in the file uses any more. Among them are the log, menu, copy, entity-reference, lookup-table, file-editor, roles, print, filter-editor and view-dialog namespaces. They make it harder to see what the file really depends on. They also tie the file to namespaces that may be moving or shrinking as other parts of the solution are reworked. The header should list only the namespaces the file actually needs, and the code should still build.

This file's header imports many Dalritor.Core and Dalritor.Wpf.Controls namespaces. Some are clearly in use, such as Common.Interfaces, DataStruct.Services, Security, the About, AdminConsole and Commands areas, EditorForm, Module, Search and Tree. Others look left over from earlier code: Common.Log, Common.Menu, DataStruct.Copy, DataStruct.EntityReference, DataStruct.LookUpTable, StandardEntities.UserWorkSessions, FileEditor and its EditableFileExtensions, Security.Roles, Services.Documentation.Appointment, BaseWindows, FilterEditor, Print, the DalritorControls pair and ViewDialogs. Other files in the solution are changing at the same time, for example the new model structure and metaproperty editor view models. So it is a good moment to cut this header down to what the body really references.

I am only removing using directives. I am not touching any type references. If an imported namespace turns out to be needed after all, the compiler will say so, which makes this low risk. I still need to check a few things in the body. Extension methods bring in a namespace without any type name showing it, so I need to look for those. I also need to check any XML doc cref that relies on one of these namespaces. Fully qualifying names in the body instead would hide the real dependencies again, so I am not doing that. I keep everything that is still plausibly used.

Nothing else has to change for this file. A clean build of the solution is the test that matters. It should also be run after the other files that change alongside this one, such as the new ToirEntitiesTests, are in place. That way a missing namespace shows up as a compile error and not as an unnoticed change in behaviour.